A laser set to pass through all targets in its path, with auto-scaling turned on, gets cut short at the first thing it hits. A pierce-everything beam should keep its full configured length when it hits something, so that it still looks like it passes through.

In the Laser update path that isn't the special branch, the beam resets its scale with SetScale(1f), calls RaycastAll() to get isHit, and then passes isHit straight to AutoScale. When autoScale is enabled and anything is hit, the beam is probably scaled down to the hit distance. That is right for a beam that stops at the first target. It is wrong when castAll is set, because that beam is meant to pass through every target in its length. The simplest fix is at the call site: pass isHit && !castAll, so a castAll beam is treated as a miss for scaling and stays at full length. isHit itself still comes from RaycastAll, so any hit handling that depends on it is not affected by this change. I'd rather do this than add a special case inside AutoScale, whose other callers I still need to check.

For the test, I put an enemy box collider at z=5, inside a laser with distance 10 and castAll and autoScale both on. I give the beam a unit-bounds mesh so the scale maps directly to length, run the player loop two frames, and assert that localScale.z equals 10. That pins down full length even with a target in the beam's path.